The cumplimiento etapa seis results evaluation page has a local `DaoUsuario` named `dao` that probably clashes with another `dao` in the same scope. The page should build cleanly and still read the logged-in user's profile to pick the side menu.

The method creates a `DaoSitio` and then a `DaoUsuario` called `dao`. It calls `PerfilUsuario` with `idUsuario`, `idEmpresa` and `idEstudio` from the request, and branches on whether `idPerfil` in the first row equals 17 to decide how the side menu loads. The generic name `dao` probably collides with another declaration or member of the same name in the method or class. That would be a duplicate-declaration error or a confusing shadow. Related pages are getting similar compile cleanups, such as corrected named arguments and dropped unused return values, so this looks like one of that set.

The smallest fix is to rename the local to something specific, `daoU`, and update its single use. I would not touch the other `dao` declaration. I still need to check whether any later code in the method uses `dao` and expects the user DAO. A test should confirm that the page compiles and that a profile-17 user still takes the auditado branch.